The online update view has a few names and forms that make it harder to read than it needs to be. The address variable is called "forced" even though on the normal path it is simply the address the user typed, after normalizing. The checked release uses snake_case, unlike the camelCase names around it. The SHA-256 step declares a separate delegate only to pass it once. I want these tidied so the update check and hash step read plainly, with no change at all to what the update view does.

In the check routine, one variable holds either the normalized form of the address box or DesktopUpdatePush.OfficialAddress, depending on whether `pushed` is null. When `pushed` is null it is saved to UpdateSettings before the request and passed to OnlineUpdateFeed.CheckAsync, and in both cases it is finally assigned to `server`. Calling it `forcedAddress` suggests it is always imposed, which is only true in the pushed case. `feedAddress` describes what it is in both cases: the feed the release list comes from. `checked_release` becomes `checkedRelease` to match the C# naming used elsewhere. I keep the order exactly as it is. The address is still written to settings before the request so it survives a failed check. ReadProject still runs before the cancellation check. `release` and `server` are assigned only after that check, so a cancelled run leaves them unset.

For the download hash, a `Func<string>` named `hash` exists only to be handed straight to Task.Run. I pass the anonymous method inline instead. The compiler should pick the generic Func overload and infer string, since a value-returning anonymous method cannot convert to Action and a string result cannot satisfy the Task-returning overloads. So `sha256` stays a string computed on the pool from the same open stream, and the comments about size and hash describing one file still hold. Delegating to a named local helper would also work, but it adds indirection for a one-line expression.

I am making the same kind of cleanup in neighbouring code, such as the feed's asset path names and the plugin updater's staging variable, so the sweep reads consistently. Nothing here should change observable behavior. Tests should confirm that a manual check still persists the normalized address even when the request throws. A pushed check should still use the official address and leave the settings untouched. `server` should equal that feed address after success. A downloaded file whose hex SHA-256 differs from the release entry should still be refused.